In Vs CPU mode the computer opponent can crash the game during its search for a move, and what the computer tracks as its own cursor position and connector colour is not what the rest of the game uses. A match left alone should end cleanly with a winner.

When the search loops over unreachableBlocks and right is still null, it reads grid2[block.X, block.Y - 1].colour without checking anything. If the block sits in row 0, that index is -1 and runs off the grid. If the cell above is empty, .colour dereferences null. This probably happens where a column is shorter than its neighbour. I'll guard the read so it only happens when block.Y > 0 and that cell is non-null. Otherwise right stays null and the loop carries on as before, so this path does not need a try/catch or a special case.

Separately, this class declares its own playerPosition2 and currentConnectorColour2. These hide the base class fields of the same names, which are private there. So the computer's moves and its "already connected" check run on copies that the base game logic probably never sees. I'll make the base fields protected and drop the duplicates here. The remaining uses of these fields in this class still need a look to confirm they mean the shared state.

Tests should check two things. The computer should move and fire connectors only on grid2. A Vs CPU game left running should reach isGameOver with causedGameOver set to 1 or 2.